The compartment information screen's row handling does not fit the screen it runs on. Adding, moving and deleting rows, deleting points and leaving the screen all refer to screen state and helpers the view model does not offer under those names, so this part of the screen cannot work. The steps should act on what the screen already holds: the chosen row, the tank top and sloshing titles, the compartment type choices and the ship's particulars. A moved row should keep its sloshing group. A deleted compartment should take its tank volumes with it. A newly added row should become the chosen one, and the compartment data should be marked as changed.

Today the view model keeps the chosen row in SelectedInd and the two table titles in TankTopText and AuxilaryTitle. Its type choices are in CompartmentTypeList, and its rows sit in m_compartmentInformationModel.CompInfoColl, which raises ItemChanged and CollectionChanged. It already has LoadForContentType, UpdateGMVolumeInComponent, OnMultipleValueDeleted and SetCargoTankNameToolTip. The row steps, probably in another part of this class, call these things by other names: SelectedIndex, CompartmentDescription, CompGroup, ContentTypes, Helper.GetContenetTypes, ModelManager.GetShipParameter, FillData, ValidateData and a few more. None of those names exist, so the steps cannot run.

I could rewrite every step to use the existing members, but that means touching a lot of step code. Instead I give the view model the names the steps expect. Each new name but ContentTypes is a thin pass-through to state or behaviour the view model already has: properties over the existing fields, and small methods over the existing operations. For the static calls I add two small nested classes. Helper hands back the screen's CompartmentTypeList. ModelManager returns the principal particulars. Because the nested ModelManager hides the module-level one, I call the real one through its fully qualified name, Csrs.DataModelModule.ModelManager.GetPrincipleParticularsModel. The name GetContenetTypes is spelled oddly, but the steps call it that way, so I keep it.

The sloshing group needs support in the entity. CompartmentInformation gains a CompartmentGroup string and a StagedTankGroupDataModel reference. Compartment now falls back to the row itself when nothing has been assigned. RefreshCompartmentGroup copies the group from the group data when that data exists and names a group, and otherwise keeps the current value. Either way it marks IsCompartmentInfoDirty. A deleted compartment goes through UpdateGMVolumeInComponent, and a deleted point goes through OnMultipleValueDeleted.

There are several edge cases. UnSubscribe returns early when the model or its collection is null, because the screen can close before any data has loaded. ValidateData checks that the index is at least 0 and below the row count before it validates that row. UpdateCargoHoldInformation only calls SetCargoTankNameToolTip when both iDList and the model exist. ClearEvents sets each cell-change event to an empty delegate rather than null, so a late raise on any of them is harmless. In the collection-change handler, only an Add moves the selection. If the added row is not a CompartmentInformation, IndexOf gets null and the selection becomes -1, which I accept. ContentTypes is a plain auto-property, and its comment says the choices are filtered by ship type. I still need to check that something fills it before the steps read it.

The nested ModelManager and Helper classes affect the rest of the class. Any existing unqualified use of ModelManager or Helper elsewhere in the class would now bind to the nested class and could stop compiling or change meaning, so I have to look through the whole class for such uses. CloseCommandExecute only clears m_currentNavContext. I should confirm that other parts of the screen's teardown do not depend on it doing more.

Tests should pin down the following. Adding a row marks the data as changed and selects that row. Removing a row marks the data as changed but leaves the selection alone. A moved row takes its group from StagedTankGroupDataModel and keeps its own group when that data is absent. ValidateData with a negative or too-large index does nothing. UnSubscribe with no model does not throw. After ClearEvents, raising the cell events does not throw. Deleting a compartment updates the global tank volumes. GetShipParameter returns the same particulars as the module-level call.